When the Muscle Woman power-up lands near the end of a mile, there can be fewer than seven obstacles left in the spawned list. The smash loop then indexes past the end of the list and throws. Landing there should instead smash whatever obstacles remain, without an exception, and the power-up should then finish as normal.

The smash loop in ObstacleDestroyer walks ObstacleSpawner.m_pszISpawnedObstacleList from index 1 to 6 inclusive and skips entry 0. It reads each entry's gameObject and skips any whose tag is "ToBeDestroyed" or "DestroyedByPower". Its comment says the list must hold at least seven entries, but nothing enforces that. Late in a mile the list probably shrinks below seven, and the indexer then goes out of range. I want to keep the fixed window of six entries after the first, but also stop at the list's end. So I add a second condition, i < Count, to the loop, and I don't add an early return. An early return would skip smashing the obstacles that are still present. A list of one or zero entries simply runs no iterations. The comment needs updating to match. A test should start a level and autoplay until fewer than seven obstacles remain, then collect a White can. It should check that "run lady(Clone)" goes away and that nothing is logged as an exception.